The experience-for-cultivation exchange window opens but nothing behind it talks to the server. Opening it does not fetch the player's figures, the exchange button and the per-item quick-buy buttons send nothing, and the replies have nowhere to go. Closing it does not return the player to change life. The window should show what the server sends: experience against the amount needed, current cultivation, the exchange rate and remaining times. Exchanging and quick buying should update those figures and confirm. A quick buy the player's gold cannot cover should offer to recharge instead of buying.

Today `AppFacade` registers a command and a proxy for first charge and login gift, and nothing for the exchange. The window probably raises notifications named "sEnterExchange", "sDoExchange", "sQuickBuy" and "sEnterChangeLife", but I still need to confirm those names in the window code. Nothing is registered under them, so they go nowhere. No listener is attached for 51402704, 51402703 or 51402705 either, so even a server push would never reach the window. That is why the window shows no figures and its buttons do nothing.

I'll follow the pattern the gift code already uses, with one proxy and a thin command, but the command will not branch. It forwards the notification name and body to `send`, and I register it for all four names in one loop. That is less code than four near-identical commands. Enter, exchange and going back to change life carry no payload, so a plain `BaseCmd` with 11402704, 11402703 or 11402701 is enough for each. Quick buy has to say which item, so it needs a small proto contract with one `item_id` field next to `ProtoLoginGift`.

For replies, the proxy looks up the open window with `ModuleConfig.getModule("ExchangeBehaviourWindow", false)`. It hands the message over only when the error code is zero and the window exists. Enter data goes to `setData`, the exchange result to `ShowResult`, and the buy result to `ShowBuyResult`. I still need to check that the window exposes those three methods with these shapes. Routing through the module lookup covers a reply that arrives after the player has closed the window. In that case it is dropped quietly instead of throwing on a null window.

The gold check for quick buy belongs on the client. When the price is over the player's gold, the window should show the recharge prompt and send nothing. With the test data (gold 100, rows priced 50 and 200), the first row should buy. The second should raise "元宝不足, 是否充值?" in `desLabel` and leave the 11402705 count at one. The "不足" suffix on current experience should appear when 480 is below the 500 needed, and drop once the exchange reply reports 500.

The tests drive a harness seeded with canned replies for enter, exchange and quick buy. They should pin down the rendered labels after entering, and the item name coloured 00b4ff. After an exchange they should check the new cultivation, experience, remaining times and "兑换成功". After a buy they should check that the request carries item 201402701, that cultivation reaches 130, and that "购买成功, 获得20修为" appears. They should also cover the recharge prompt for the item the player can't afford, and clean up the `MyAlert` it leaves open. Finally, the close button should send 11402701 and the window should be gone. A shared helper opens the window, waits for the second item row to appear, and always closes the window afterwards, so a failure doesn't break later tests.